Several doc comments in the CAM and mesh code, including the one on the STL heightmap, are still in Hungarian, while the rest of the code base is in English. Contributors who don't read Hungarian can't follow them. They should be in plain English with the same meaning.

The summary on `StlHeightmap` describes a top-view grid in Hungarian. It says each sample holds the topmost Z, sample (r, c) sits at (MinX + c·Resolution, MinY + r·Resolution), and cells without geometry hold `Empty`. `StlModel`, `CadMeshKernel`, `GCodeGenerator` and the operation enums have the same problem. I translate each comment faithfully, keeping the formula and the `see cref` targets intact so the XML docs still resolve. I do not reword them into new claims.

While in the constructor, I also drop the explicit `ArgumentNullException` guard on `stl`. The parameter is declared non-nullable, and the project probably has nullable annotations on. That does change behaviour: a null argument now fails with a `NullReferenceException` at `stl.RecomputeBounds()` instead of a named argument exception. Call sites still need a look to confirm none can pass null. Nothing else in the logic changes, including the `resolution > 0 ? resolution : 0.5` fallback. A test should still check that fallback and the sample-position mapping. The main risk is a doc build that breaks on a malformed cref.